The obstacle tests include a check of the 2D and 3D collider trigger reporter components, which just echo trigger and collision callbacks. They are not part of what the player sees or what the obstacles do. The check builds its own small physics scene and depends on details of the test engine's physics, so it is fragile and costly to keep up. Alongside similar trimming in the camera, tools, services and coin tests, the obstacle tests should cover only real game behaviour, and the suite should still pass cleanly.

The test in question, ColliderReportersReportTheirObjectsMessages, resets the engine and hooks handlers onto the static events of ColliderTriggerReporter3D and ColliderTriggerReporter2D. It never unhooks them. It then builds a ball with a Rigidbody moving along z, a trigger gate, and a wall. It builds a matching 2D set: a puck, a zone and a post. After running the engine for one second, it checks the distinct, ordinally sorted set of messages. Almost all of this tests how the test engine sends trigger enter, stay and exit and collision enter and exit messages, not how obstacles behave in the game. The expected list carries odd quirks, such as 2D "stay" and "exit" for a zone placed at z 40. It also uses static event subscriptions that leak, and whether Engine.Reset clears them still needs a look.

I would rather remove the test than rewrite it. A narrower version would still test message passing that the reporters only forward. The other tests nearby are being cut back the same way, for example the Cinemachine parameter check, the AB toggle, the extra FloatRange helpers and the retry and analytics flows. So the goal is a suite focused on game behaviour, not the coverage of helpers. The reporters may also be unused in the game itself. I would confirm that by searching for references before deciding whether they should stay in the code.

After the test is gone, I need to check whether this file still needs the usings it pulled in for List, Distinct and OrderBy. Leftover usings are harmless, but they show that the cleanup is unfinished. I also need to check whether anything else subscribes to the reporter events. No new assertion is needed. The remaining obstacle tests, which end with the Thing cleanup check and Play.NoExceptions, should still pass. Running the whole suite should show that no test relied on handlers this test left attached.